The line-separator helpers in Alphabets carry names like uwy, uwz and uxa. These tell a caller nothing about what they do. Callers such as TextHelper's escape handling are hard to read and review. The helpers should get descriptive names, and their behaviour should stay exactly as it is.

The three helpers on Alphabets each take a CharacterCode. uwy reports whether the code is CrLf, meaning a two-char separator. uwz maps the code to a single char through a switch, and the visible arms give '\t' for Tab and '\n' for Lf. uxa returns "\r\n" for CrLf and otherwise returns uwz's char as a string. The names are opaque, and only the doc comments explain them. So I am renaming them to IsTwoCharSeparator, ToSeparatorChar and ToSeparatorText, names that match those comments. The bodies stay the same, including uxa's internal call to uwz, which becomes a call to ToSeparatorChar.

I am choosing a plain rename over adding wrappers that keep the old names. Wrappers would leave the cryptic names in circulation. Every call site has to move with the rename, such as the TextHelper branch that appends the separator text for an escaped \n when the newline code is not None. Other callers of the old names probably exist across the project and still need a search. Because behaviour does not change, I mainly rely on the build breaking on any missed caller. A small test could still pin down that ToSeparatorText returns "\r\n" for CrLf and "\n" for Lf.